In ConfirmMenu, ConfirmUnlockDay uses local variable names that don't match what they hold. The road block entries are called match3ScoreStr and the count of remaining passes is called starContinue. The names should describe the data so the unlock logic reads clearly and is not mistaken for match-3 scoring.

ConfirmUnlockDay takes 50 diamonds from the player. It then fetches the road block list for itemId through GetRoadBlockData, starts a counter at 3 and subtracts the list's size if the list exists. Finally it calls SetRoadBlockData(itemId, "pass") once for each slot still open. The logic is sound, but the locals carry names that seem left over from unrelated code. match3ScoreStr is not a score and starContinue is not stars. That makes it hard to see that the loop just fills the remaining help slots with passes.

This is a pure rename inside one method: roadBlockDatum for the list and helpsLeft for the counter. The null check, the subtraction, the loop bound and the "pass" value all stay as they are. Since these are locals, no other code depends on them. A test only needs to confirm the behavior is unchanged: a null list gets 3 passes, and an existing list gets 3 minus its count.